Across the patient screens, LINQ lambdas use the parameter name `ro` for everything. That covers profile field rights, patient templates, required-tab indexes and patients. A reader gets no hint of what the lambda is iterating over, which matters in code that mixes rights lookups with template filtering. The lambda parameters should be renamed to say what they stand for: a right, a template, a tab, a patient. This should apply consistently in every file where `ro` appears. Behaviour must not change at all, including the exact versus lower-case field-name matching.

Every `FirstOrDefault`, `Where` and `Any` call in this file takes a lambda named `ro`, whatever the collection holds. In the rights helpers (the control-name loop, `CheckMedicalTeam`, `CheckRappelRights`, `CheckPathologyRights`) `ro` is a `ProfilFieldConfiguration`. In the template loading it is a `Patient_Template`. In the save-readiness check it is an index from `requiredEmptyTabs`. The same meaningless name on three unrelated types makes the predicates harder to scan. This is especially true where the comments explain fine distinctions, such as exact `Conf_FieldName == ctrl.Name` matching versus `ToLower()` comparisons against "mt_section", "rappels_section" and "pathologie_section".

The fix is purely a rename of the lambda parameter to match the element type. I'll use `right` for rights entries, `template` for `Patient_Template` rows, and `tab` for the tab indexes. I thought about typing the lambdas explicitly or pulling the predicates into named helper methods. That would widen a readability tweak into a structural change and touch more lines than needed. A short descriptive parameter name is enough, and it keeps each predicate on one line.

The renamed names must not shadow anything in scope. `right`, `template` and `tab` could collide with a local or field of the same name in the enclosing method. The compiler would reject a lambda parameter that conflicts with an enclosing local, so a clean build confirms this. Inside the foreach over non-default templates, the loop variable is `pat`, so the `template` parameter in the `Where` doesn't clash. In `CheckMedicalTeam` and its siblings the local is `curr`, which is also fine. No expression body changes. The `== true` and `!= true` comparisons on the nullable `Pate_Default`, the `ToLower()` calls and the `0` and `1` tab indexes all stay as they are.

The same `ro` habit exists in the patient-tab code, with the remark and rappel rights checks, the default template lookup and the control-name rights loop. It also exists in `SelectPatient`, where the lambda runs over `Patient` items. Those should get the same names (`right`, `template`, `patient`) so the convention is uniform. I'll also search the rest of the solution for remaining `ro =>` lambdas.

Since nothing about behaviour changes, no new test is really needed. The guarantee is a clean build plus the existing behaviour holding. A hidden field must stay hidden. The default template must still feed the main shoe size while the non-default ones become extra rows. A tab with a required empty control must still block saving.